Enum-valued fields in the job manager data contracts are described inconsistently. In StatelessJobControlInfo, jobControl is declared with an "enum list" primitive kind, and OperationWindowRule's matchingEntity is declared the same way. Other contract classes describe their enum fields with other kinds, one of which is plain integer. Code that walks these field definitions therefore cannot treat enum fields one way. All enum fields should report the same single enum kind, in both the per-id lookup and the full field list. These classes should also derive from the same message base type as the rest of the namespace.

Today StatelessJobControlInfo and OperationWindowRule each describe their fields twice. Once is in a switch that finds an Fdef by field id. The other is in getAllFields, which returns the whole list. jobControl (3678944) and matchingEntity (5360192) are the only fields here with the last flag set to true, and both use XmlManagedMsg.PrimitiveType.PrimitiveType_Elist. A comment next to jobControl says it is the only field "described as an enum list". Every other field uses a scalar kind such as PrimitiveType_Long, PrimitiveType_ULong, PrimitiveType_String or PrimitiveType_Class.

The problem is not these two classes alone. Across the namespace the same idea, a scalar enum field, is spelled enumprim in one class, ENUM_SCALAR in another and INTEGER in a third. In this file it is spelled as an enum list, which is wrong on its face, since jobControl and matchingEntity are single values. Anything that reads these kinds to decide how to encode or decode a field probably has to guess or special-case each spelling. The fix is to put every enum field on one kind, PrimitiveType.Enum, and leave the trailing enum flag as true. I could keep PrimitiveType_Elist and map it to scalar behaviour somewhere downstream, but that keeps a misleading name in the data. It also does nothing for the other spellings, so changing the declarations themselves is the cleaner option.

Each enum field has to change in both places, the switch branch and the getAllFields entry. If the two disagree, a lookup by id returns a different kind than the full list, and that kind of bug is quiet and hard to notice. The field ids, names, the first boolean (false) and the last flag (true) all stay as they are. Only the kind changes. The comment on jobControl has to be trimmed as well. It should still say that jobControl is the only field in that group with the last flag true, but it can no longer call it an enum list.

The base class changes at the same time. Both classes currently derive from XmlManagedMsg.CSMessageBase by its qualified name. I want them to derive from CSMessageBase without the qualifier, the way JobSummary does. I still need to confirm which CSMessageBase that name resolves to from inside JobManagerDataContract, and that the overrides here, getAllFields returning List<XmlManagedMsg.Fdef> plus the lookup method, still match its abstract members. If the unqualified type lives elsewhere and has different signatures, this file will not compile.

The same enum cleanup applies to the other contract classes: the enumprim status field, the ENUM_SCALAR jobControl in the other stateless-control class, and the INTEGER Status, whose old comment explains INTEGER by the field being an enum. While touching those, subclientId is declared as String although it is a long, so it should become Long, matching its type. I should also search the whole project for any remaining PrimitiveType_Elist, enumprim, ENUM_SCALAR or integer-as-enum declarations and for code that switches on those members. A reader that switches on the old names would otherwise stop matching enum fields.

A test should build both classes and check three things. In getAllFields, jobControl and matchingEntity must report PrimitiveType.Enum with the last flag true. Looking up 3678944 and 5360192 by id must return an Fdef equal to the list entry. Every non-enum field must keep its previous kind and flags. A round trip through the XML serializer with a non-default enum value would confirm that the value is still written and read back as one scalar, not as a list.